The German weekday names, Montag through Sonntag, are written out in more than one test. The daily-schedule tests keep them in a private static array. The settings migration test declares its own local copy. If the names or their order ever change, someone has to remember to update every copy, and a copy left behind fails in confusing ways. The test suite should define the week's day names once and use that single list everywhere a test walks through the days.

Right now DailyTests keeps a private static readonly Days array of the seven German weekday names. WeekIsSavedReadAndReset uses it to read back every day's time and action. It also picks today's entry with ((int)DateTime.Today.DayOfWeek + 6) % 7, which makes Monday index 0. The migration test in another test class builds an identical local days array to check the imported per-day times and actions. The two copies carry the same Monday-first ordering assumption, and nothing ties them together. Both are only lookup keys passed to Daily.LoadDailyTime and LoadDailyAction, so they belong in shared test infrastructure. The static Here helper class already holds shared test values such as OldSettingsFile.

I'll move the array into Here as an internal static readonly Days field, drop both copies, and point every use at Here.Days. That covers the Select projections, the Assert.All loops and the today lookup. A base class or fixture would be heavier than needed for one constant, and Here is already where tests look for common values. The order must stay Monday to Sunday, because the today index depends on it and the expected arrays in both tests are written in that order. No new test is needed, since behaviour doesn't change. The existing tests should still pass unchanged. I'll probably also grep the test project for any other literal weekday lists.